In BestMatch mode, a changed block with many deleted and inserted lines is paired by a full dynamic programme whose time and memory grow with deleted times inserted. Very large blocks become too costly to diff, yet edited lines in them should still pair up in order.

Today, when BestMatch is set, the block pairing always calls PairBest with a fresh StringSimilarity. It fills the partners array through a dynamic programme over every deleted and inserted line pair, then walks back with partners[--i] = --j. That costs time and memory in proportion to deleted × inserted, so one huge rewritten block can blow up. I will keep PairBest for blocks up to a fixed cell budget. The product goes through a long so it cannot overflow. Above that budget I switch to a greedy pass. Each deleted line takes the most similar of the next fixed-size window of inserted lines after the last paired one, and the pass stops once the inserted lines run out. Because each pick only moves forward, pairs stay in order. A line scoring no better than zero stays unpaired, and the cursor stays where it is.

I avoid a banded dynamic programme because it is harder and not needed when edits sit roughly in place. The test is a 600-line block: 600 deleted times 600 inserted is 360,000 cells, which is over 250,000, so the greedy path runs. Each line keeps its key and number and only its middle part changes. Both sides should come out as "Modified" at positions 1 to 600, in order.